The "Доступ и настройки" section only lets people remove their saved access. Users who want another app, such as a browser or messenger, to go through the local proxy have no way to get its address from the window. A "Копировать SOCKS5" button should sit next to "Удалить доступ" and be shown or hidden with it. The window should also look the same everywhere: dark buttons with one accent-filled primary action, a dark server dropdown, outlined cards with a highlighted hero card, and toggle switches for the routing choices.

The layout code builds the settings area from `accessSettings`, which contains `settings` and then an `options` panel. Today `options` holds only the `clear` button at a height of 40, and it starts hidden with `options.Visible = false`. The expanded settings state therefore offers a single action. The proxy copy action belongs next to `clear`, because both are account-level actions that should only appear once the user opens settings.

I'll create `copyProxy` and add it to `options` right after `clear`, using the same `Height = 40` and the same `Add` helper. That keeps it in the same stacking flow, and it follows the panel's visibility with no separate show/hide logic. A separate toggle could drift out of step with "Удалить доступ" across the preview states, so I'm not adding one. The field declaration, its "Копировать SOCKS5" text and its click handler live elsewhere in the window. I still need to check what address the handler should put on the clipboard and how it behaves when no proxy is running.

The window's controls need shared styling, and the tests find them by type. I'll put it in a few small classes. `Theme` holds the palette: background, surface, text, muted and accent colours. It also has a `Label` factory that gives Segoe UI, a transparent back colour and an optional bold weight. `LansavelButton` is a flat, borderless button with a hand cursor. Its `Primary` property switches between the accent fill with background-coloured text and a dark fill with light text, and the setter applies the colours straight away so no later update is needed. `DarkComboBox` fixes the list to `DropDownList` with a dark fill, so a server can only be picked, never typed. `SurfaceCard` is a double-buffered panel that draws its own border in `OnPaint`. Setting `Hero` calls `Invalidate()`, so the border repaints with the accent colour at 2px width instead of the 1px dark edge. The rectangle is inset by 1 and sized `Width - 2` by `Height - 2` so the thicker pen stays inside the panel. `ToggleSwitch` derives from `CheckBox`, keeping the checked behaviour the routing code already relies on, and adds flat styling with an accent checked colour.

The pen in `OnPaint` sits in a `using` block, so repaints don't leak GDI handles. `Hero` only invalidates rather than repainting directly, which is harmless before the handle exists.

Tests should pin down the following. In the "settings" preview state, both "Удалить доступ" and "Копировать SOCKS5" are shown, and in "connected" the removal action is hidden. The server list is a single `DarkComboBox` whose items follow the loaded feed. The routing switches are `ToggleSwitch` instances reading "Весь интернет" followed by the catalog's service names, in that order.